Saving a discount bill for a member who holds vouchers is not covered by any test. The voucher path depends on a member record, that member's voucher balance, and a per-bill voucher value that the configuration supplies at login. None of this is checked today, so a save could stop recording or deducting the voucher without anyone noticing. I want a test that runs a discount bill end to end for such a member, with the voucher option ticked. It should let us see and then lock down what the bill, its payment details and the member's voucher ledger hold after saving.

The test class already drives real forms through `ProgramDomain.Pos.Run` and `ProgramDomain.Check`. Its helpers cover the common steps: `Masters` seeds products, `OpenFromMenu` opens a form the way a user would, `Raise` fires private event handlers, `AddLine` adds a product line, and `Viewers` collects report viewers. The existing facts cover a party bill, refusal over stock and printing. Nothing opens `FrmDiscountBill` with vouchers in play.

Vouchers need more setup than an ordinary bill. The party has to be a member in `MstDist` with a form number the bill can resolve. The member needs a voucher balance in `M_CouponSalesDetail`. `Inv_M_ConfigMaster.SingleVoucherValue` has to be non-zero, and it only takes effect after `ModuleFun.Load_ConfigurationInfo` runs, which normally happens at login. I will seed member `19M1` with form 1901, state 1, and a voucher credit of 500. The insert is guarded by a count check so the seeding stays idempotent across runs that share the database. I set the single voucher value to 50 and reload the configuration on the UI thread. The configuration is shared by every test, so I reset it to 0 and reload it in a `Finally`. I prefer that to changing the global fixture, which would leak voucher behaviour into the other bill tests even when this test fails.

I drive the form the way a user would. I type the party code and raise `OnLostFocus` so the form looks up the member. I add two of `19B1` and tick `ChkBxVoucher`. Then I copy `TxtNetPayable` into `TxtRecvAmt` so the payment balances. Saving probably raises a confirmation and an information dialog, so I queue "OK" and "Yes" before clicking `BtnSave`, then settle long enough for the save to finish.

I am not yet sure which rows the save writes. That includes whether `TrnBillData.VoucherAmt` carries the 50, what lands in `TrnPayModeDetail`, and whether a debit row appears against the member's voucher ledger. So this first version is a probe. Before saving, it captures the party name, form number, net payable, voucher amount, checkbox state, cash amount and total from the form. After saving, it gathers the messages and the relevant rows from those three tables. Then it fails on purpose with everything in the failure message, so one run shows the real values. The `shown` and `before` values are kept for the real assertions. Note that the dump currently prints all messages, not only those after `before`.

Once the dump shows what happens, the final assertions should pin the following. There should be bill lines for `19M1` with form number 1901 and the member's name, and a `VoucherAmt` equal to one voucher of 50, not more. Net payable should be reduced accordingly. A voucher-ledger entry should lower the member's 500 balance. The payment-mode rows should agree with the received amount. There should be no error message. The probe assertion has to be replaced by these before the test is meant to pass.

Edge cases to keep in mind: the member insert must not run twice, and the configuration must be restored even if the UI throws. The answers queue order also has to match the dialog order, or the save will stall or cancel.